The feed add/edit dialog in the plugin refers to the news list view and to parser error codes by names that differ from the ones the rest of the code base now uses. Sibling plugin and client files are being moved to the same vocabulary at the same time. The dialog needs to follow suit so the plugin builds against the shared logic again. Adding a feed, editing one, rejecting a duplicate URL and showing the right error when a feed cannot be fetched, parsed or recognised should all behave as before.

Right now the dialog passes `NewsListView.Flattened` to every `Logic` feed and category call it makes. That covers loading a feed by id when opened in edit mode, looking up a feed by URL for the duplicate check, fetching or creating the "Plugin" category, and calling `AddFeed` or `UpdateFeed` on save. After a test parse, it switches on `response.Parser.LastErrorCode` using `NoContent`, `IncorrectXml` and `UnsupportedFeedFormat`. Each of those shows a localized error box, and anything else falls to the default branch.

The other plugin and client files are moving to `NewsListView.Latest` for their feed and news calls. They are also adopting different names on other enums, such as `WebServiceErrorCode.NoError` and `FeedStatus.ErrorServer`. This dialog still uses the old spellings, so it probably no longer compiles against the shared logic. I still need to confirm the enum definitions themselves match what I am about to write. I could add aliases in the library so the old names keep working. That would leave two vocabularies in the code, though, and every other caller is already moving. Updating this file keeps one set of names throughout.

The view argument is mechanical: every call in this file switches to `Latest`, so the dialog stays internally consistent. That matters because the duplicate check and the later `AddFeed` must look at the same list. Otherwise a URL could pass the check and still collide. The error mapping needs more care, because each case chooses a message. `ErrorDownloading` is the failure to fetch, so it keeps "feedErrorGettingContent". `ErrorLoadingXml` keeps "feedErrorIncorrectXml". `EntryUnknown` keeps "feedErrorUnsupportedFormat". I need to check that these three really mean what the old ones meant in the parser. If the parser has other codes, they still go to the default branch, so nothing new gets an unhandled path.

Some things stay the same. The comment about positive ids, the "Plugin" category being created on first use, and choosing between `AddFeed` and `UpdateFeed` by `_Feed.ID == 0` all keep their logic. The debug log on save already uses `LogType.Debug`, which matches what the sibling files now log at. Any other file that still uses the old view or error names needs the same treatment, and I should search the project for leftovers.

A test should open the dialog in add mode and save a new feed, then confirm the feed lands in the "Plugin" category, creating it if it is missing. Saving the same URL again should raise the already-exists error. Editing an existing feed by id should update it rather than add a second copy. Each of the three parser error codes should show its matching message.